When signing in, the app sometimes never finishes. If the login call or loading the contracts, meters, consumption or readings fails (for example, the backend is unreachable or returns an error), the refresh indicator keeps spinning. The user gets no message and has no way to tell what happened. The same thing happens when refreshing data from the main screen. Instead, any failure in this sign-in and data-loading flow should stop the spinner and show an error toast saying the data could not be loaded, so the user can try again.

Right now the login command calls `svc.Login().ContinueWith(async t => ...)` and awaits the result. Because the continuation is an async lambda, `ContinueWith` hands back a task whose result is another task. The outer await only covers the outer task, which completes as soon as the lambda reaches its first real await. It does not wait for the lambda's body to finish. Everything after that point runs detached: it fetches the contracts with `GetVertrag` and then, per contract, `GetZaehler`, `GetVerbraeuche` and `GetAblesungen`, and then posts the UI update through `Device.BeginInvokeOnMainThread`. Any exception there lands on the inner task, and nobody observes it.

That explains the hang. If `t.Result` throws because the login task faulted, or one of the service calls throws, the code never reaches the `BeginInvokeOnMainThread` block. That block is the only place that resets `IsRefreshing` or shows a toast. The spinner stays on and the user sees nothing. The wrong-credentials case works only because it arrives as a null `anschlussnutzer`, not as an exception.

My fix has two parts. First, I call `.Unwrap()` on the `ContinueWith` result, so the awaited task is the one that completes when the async lambda completes and faults when it faults. Second, I wrap the await in a try/catch. The catch sets `IsRefreshing = false` and shows an error toast reading "Leider konnten wir Ihre Daten nicht laden." I considered rewriting the flow as a plain `var anschlussnutzer = await svc.Login();` followed by straight-line code. That would be cleaner, but it means restructuring a fairly large block in two view models. Keeping the continuation and unwrapping it keeps the logic exactly as it is and only changes what the outer await observes. The catch is a broad `catch (Exception)`. Whether the cause is a network error, a deserialization failure in `JsonConvert.DeserializeObject<List<VertragsDto>>`, or the aggregate from `t.Result`, the user can only retry, so one message fits.

There are edge cases. The main-thread callback passed to `BeginInvokeOnMainThread` is still fire-and-forget, so an exception inside it, such as one thrown while building `MainView` or `ChangePasswordView`, will not reach the new catch. That is acceptable here, because the failures I care about happen before it. Also, after the unwrapped await the catch may not run on the UI thread. It sets `IsRefreshing` and shows a toast, so I should check whether the view model's property change and `Toast` tolerate being called off the main thread. A partial failure is another case. If the login succeeded and the `StateObject.Instance` fields were already set before a contract call threw, those values stay set while the user sees the error. Since navigation never happens, this probably does no harm, but I should keep it in mind.

The refresh path in the other view model uses the same `Login().ContinueWith(async ...)` shape around `SelectedViewModel.IsRefreshing`. It has the same flaw and needs the same treatment: wrap it in a try and unwrap the continuation, so a failed refresh clears the spinner instead of leaving it running. I will also look for any other places that await an async lambda through `ContinueWith`.

A test should stop the backend and then trigger login. It should assert that the error toast with the new text appears and that the screen is no longer refreshing. The test should then restart the backend and confirm that a normal login still succeeds. A second test should do the same for the pull-to-refresh path on the main screen. A third should cover wrong credentials, to make sure that case still shows "Kundennummer oder Password falsch" and not the new generic message.